The test host's Hit helper looks up the ball twice, once to read its rigidbody and again to deliver the collision. The body that gets read and reset should belong to the same ball that receives the collision, without repeating the lookup.

Right now Hit calls Ball() to get the Rigidbody2D, then calls Ball() again to send OnCollisionEnter2D. Ball() probably searches the engine's objects each time, so the work is doubled. If that search could ever return a different object, the velocity used for a negative speed, and the velocity and resting reset after a ground hit, would apply to a different ball than the one that got the message. I fetch the ball once into a local and use it for both the component and SendMessage. I considered caching the ball in a static field instead, but it could go stale across scene resets, and a local keeps the lookup fresh on each call.

Behaviour otherwise stays as it is. The tag lookup still throws an ArgumentException when nothing matches. A negative speed still falls back to the body's velocity magnitude. Only the "ground" tag zeroes velocity and sets resting. A test should check that after Hit("ground", ...) the ball that received the collision is the one left at rest with zero velocity.